The common document and folder helper no longer builds against the current entity interfaces, which now live in the Core namespace. It also fails where a document's stored length (Laenge) is now nullable. The guard for infobox lookups should reject the empty infobox type, not the Default type. Documents with no recorded length should show a size of zero.

Today the helper imports JalraRo.BL.EntityFrameworkCore.Interfaces next to JalraRo.Core.BL.EntityFrameworkCore.Interfaces. The other files move to the Core namespace, so the old import has to go; the Core import already covers what is needed. In both document projections, SizeKB is computed as q.Laenge / 1024M. With Laenge probably nullable now, that result is a nullable decimal and probably no longer fits SizeKB. I use (q.Laenge ?? 0) / 1024M, so a missing length gives 0 KB. I prefer that over making SizeKB nullable, because a nullable SizeKB would reach every consumer of the DTO. The coalesce should also translate cleanly inside the query.

The folder lookup currently throws NotSupportedException when infoboxTyp is Infoboxtype.Default and ids is null. The message talks about an "empty infoboxtype", so the check should test Infoboxtype.None. Default is then a valid type-based lookup. The nearby comment still talks about Default, so its wording needs a look. Tests should cover three cases: a document with a null length gives SizeKB 0; a non-null length divides as before; None with null ids throws, while Default with null ids does not.